When a player restarts from the pause menu on their last life, the game stores the life-refill time but sends no refill reminder, even with notifications on. The main menu does send one in this case, so players who restart this way get no alert that lives are back.

Right now the restart path in PauseMenu sets Time.timeScale back to 1 and takes one from BrojZivota. When that reaches 0 it calls SacuvajSledeceVreme, saves the count, sets GlavnaPrviMeni.UcitajSta to 3 and loads level 2. The step the main menu takes when lives run out is missing. There the reminder is asked for: if the "notification" pref is "on", KomunikacijaGame gets an UpaliNotifikacije message. So the cause is just a step left out on this one path.

I'll make the same move here, inside the bz==0 branch and after SacuvajSledeceVreme, so the reminder is set up from a refill time that is already stored. With notifications off, or with lives still left, nothing should change. I shouldn't build a second notification path of my own; sending the same message keeps both menus in step. The existing pause-restart test should turn "notification" on and check that exactly one PushNotification call goes out. It should keep the checks on the refill time, UcitajSta and the loaded level.